The host adapter in CalsaFen.Adapters exposes many internal members under one- or two-letter names: af, ge, gm, ck, ah, je, ag, pf, ph, qu, pm. Several object-model members are named the same way, such as the c, d and e properties on the symbol reference, c on the import info, and b on the symbol scope. Call sites like `host.pf(...) == host.ph(abc.None)` or `baseType.d` cannot be read without jumping to each definition. Please give these members names that say what they do, matching their doc comments. Behaviour must not change.

The host adapter already has good doc comments. It has the project symbol scope taken from a per-project cache, wrapping of an EnvDTE code element collection, the active window, opening a file in a view kind, a language-support check that reports by an ErrorReportMode, a default permission, the declaration keyword for a kind and language, image indexes, resolving an unqualified type, and normalizing an older code model's type full name. The names are the problem. They are short letter codes whose meaning is unclear, and every caller inherits them. In the code element adapter, `this.host.ag(elementKind, this.Language, image)` and `baseType.c` / `baseType.d` say nothing, so reading a call means reading its definition.

I will rename each member after what its summary already says. That gives GetProjectSymbolScope, WrapCodeElements, ActiveWindow, OpenFileInView, CheckLanguageSupported, DefaultPermission, GetDeclarationKeyword, GetCodeElementImageIndex, GetMarkerImageIndex, ResolveUnqualifiedType and NormalizeTypeFullName. On the object-model side, SymbolRef gets CompiledType, SourceElement and FullName, the import's c becomes Namespace, and SymbolScope's b becomes ScopeCache. Each choice follows the existing summary. For example, "Gets the compiled type; null when the type is declared in source code" maps to CompiledType, and "the cache of scopes by project unique name" maps to ScopeCache. I could instead add well-named wrappers and leave the old members in place. That keeps two names for every operation and leaves the letter codes alive at call sites, so I prefer to rename in place.

The bodies stay exactly as they are. This means DefaultPermission still returns PermissionKind.a, and GetMarkerImageIndex still returns the None image index whatever kind it gets. NormalizeTypeFullName keeps its "global::" handling. The one internal use of it, where a type name falls back when no keyword applies, must switch to the new name. The doc comment on GetCodeElementImageIndex points at the marker method through a cref, so that reference must follow the rename or the docs build warns.

The host members are internal, so their callers are probably all in this assembly. That covers the code element adapter, which calls GetDeclarationKeyword, GetProjectSymbolScope and the two image methods, and the project item adapter, which calls CheckLanguageSupported, DefaultPermission, ActiveWindow, OpenFileInView and WrapCodeElements. The SymbolRef, import info and SymbolScope members are public, so anything outside the assembly that reads them still needs a look before I rename. Other files that use these members need the same treatment. These include the scope's alias and import candidate code, which reads the import namespace, and the interface-name matching, which reads the reference's full name. I also have to check for reflection or string-based lookups of these names, because the compiler will not catch those. Doc comments that still mention an old name, such as the ScopeCache summary that refers to the cache passed to host.af, need updating too.

There are edge cases in the names themselves. SymbolRef already has a FirstRelation and ResolveRelatedSymbol, so I will check that FullName, CompiledType and SourceElement do not collide with existing members. Namespace on the import info sits beside Alias. The summary says it can also be a type, which the name undersells a little but matches how the scope code concatenates it.

No test should need new behaviour. The build is the main check, and existing tests must pass unchanged. It is worth adding a test that NormalizeTypeFullName strips a leading "global::" and, per its summary, joins nested names with '.' and drops generic arity. Another test should confirm that GetDeclarationKeyword returns the same keywords for C# and Visual Basic as before. These pin down that the renamed members still do exactly what they did.